The configurator opens with every tab empty: nothing reads the plugin's settings file, `belvifen_ac.cfg` under `addons/amxmodx/configs`. The menu entries for plugin status detection, compatibility checking, About and the setup wizard do nothing when clicked. The update, download and reopen buttons are not connected either.

Opening the form should fill every tab from the settings file, with a progress window while it loads. Reopen should re-read the file. If the file is missing, the user should get a clear error that shows the full path. The two detection toggles should be remembered between runs.

The form already has a `BELVIFEN_ACC_Load` routine, but nothing runs it when the window opens. The tab loaders (`GeneralLoad`, `FilesCheckLoad` and the rest) all call a `Read` function that does not exist yet. The reopen handler calls `ReadConfig`, which is also missing. Until those exist and the event handlers are attached, the form cannot show any settings. I'm also attaching `Handles` clauses to the update, download, check-update and reopen subs in the other partial file so their buttons respond.

I'll hook the form's `Load` event to show `Loader` and then call `BELVIFEN_ACC_Load`. The comment on that routine warns that it appends the version to the title, so running it twice repeats the text. That is why reopen must not go through it. Instead, reopen calls `ReadConfig` plus `StatusLoad`, so the title stays as it is.

`ReadConfig` first checks that the settings file exists. If it does not, it shows a message with `IO.Path.GetFullPath` of the file and returns before any loader runs, so no loader meets an unset `ConfigLines`. When the file is there, I read all its lines into `ConfigLines` once. I then call the section loaders in tab order, which should keep the `Loader` progress value moving forward; `FilesCheckLoad`, for example, sets it to 37. I prefer caching the lines over reopening the file on every `Read`. There are many cvars, and reading the file once means one failure point and one snapshot.

For `Read`, I considered matching lines with `StartsWith(Name)`, but the names share prefixes: `belvifen_ac_sh` is a prefix of `belvifen_ac_sh_warn`, and `belvifen_ac_ff` of `belvifen_ac_ff_max`. So `CvarLine` trims the line and splits it once, at the first space or tab, into a name and the rest. `Read` returns the first line whose name equals the requested one exactly and which has a value. The value is trimmed and has its surrounding double quotes stripped. A bare name with nothing after it is skipped, and a missing name returns `Nothing`. The loaders run under `On Error Resume Next` and compare the result to integers. How they behave when `Read` returns `Nothing` still needs a look, rather than my assuming a sensible default.

The menu toggles flip their own `Checked` state and write 1 or 0 into `My.Settings.plugin_status` and `plugin_compat`, which `StatusLoad` already checks. I also add the `PluginsFile` path and a `PluginLines` table. The table gives, for each `plugin_status` index, the plugins.ini line it stands for; index 0 ("Отсутствует") has none. `PluginLineStatus` already parses the same five forms (absent, commented out, plain, debug, paused), so this is probably for the save side later. About shows `ACCVer`, `ACCDate` and `ACCompatVers`, and the wizard item opens `WizardForm`.

Tests should pin down `Read` on these cases:
- a quoted value and an unquoted one
- tab versus space separators
- leading whitespace on the line
- a name that is only a prefix of another name
- a missing name, which returns `Nothing`
- a duplicate name, where the first one wins

They should also cover a missing settings file producing the error with the full path and loading nothing, and the form title gaining the version text only once after a reopen.